Every place that compiles a boolean guard (interlock clauses, the work-tree thunks, when/while conditions, scope-based lookups) calls a helper on VendorUserFbIr named `hen`. The name says nothing about what the helper does. It resolves a guard that may be a single quoted alias, otherwise compiles it as a boolean expression, and returns the tree plus the unresolved symbols. Readers have to open it to learn this. The entry point should have a name that states its purpose, and every caller should use it. Codegen output must not change.

In this file, two small invoke methods return the result of `VendorUserFbIr.hen`. One is the work-tree thunk. The other is described in its comment as the same call with a foreign view. Both pass the long list of captured codegen state unchanged, then `IrInputBindings.workScope(sw)` as the scope and `ilk.Expr` as the text. The result is a tuple of a `VendorBoolTree` and a list of names that could not be resolved. The comments in this file already explain the call in terms of scope, condition and token view. The name `hen` is the only part that explains nothing.

The need is readability, not a fault. Elsewhere in the project the helper has a proper name and summary, `CompileAliasBoolExpression`: a quoted alias goes through AliasBoolCompiler, and anything else goes through the general boolean-expression compiler. Callers should say that directly. I could keep `hen` as a thin forwarding wrapper and move callers over gradually. That would leave two names for one operation and invite new code to pick the wrong one. So I'll call `CompileAliasBoolExpression` directly at every site and drop the short name entirely. The summary on that method names its fallback path. I need to confirm it refers to the general compiler by its current name, so the doc doesn't point at something that no longer exists.

The argument list must stay identical in order and meaning. Several parameters are `FSharpRef` cells and shared collections: `nextHmiBoolIdx`, `scratchIdx`, `snap16Emitted`, `currentTokenWorkIdOpt`, `useCmdTokenView`, `activeTrapBucketOpt`, `usedNames` and `mainStmts`. The callee mutates them in place, and the foreign-view thunk relies on whatever `currentTokenWorkIdOpt` and `useCmdTokenView` hold at invocation time. Because the call simply gets a new target, those semantics carry over untouched. The scope still comes from `workScope(sw)`, the source work, and not from the work the clause is built for.

Other call sites need the same edit. They include the thunk built on `SourceWork` and `Interlock.Expr`, the when and while compilation using `scope` and `expr.Value`, the `Work`/`txt` lambda, and the `scope`/`cilk.Expr` lookup that inspects `missingSymbols`. Comments in those places still say "hen" and "passed to hen". They should probably be reworded so they don't refer to a name that no longer exists. A project-wide search for `hen(` should come back empty before I'm done.

For tests, the build itself proves no stale reference remains. Beyond that, I want a check that a quoted alias guard and a plain expression guard each produce the same tree and the same missing-symbol list as before. I also want a check that the shared counters and token-view refs advance the same way, so the generated program is unchanged.